Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A misspelled or miscased literal would fail silently, and the result would be wrong layout on one platform. The checks should use Xamarin.Forms' built-in platform identifiers, which the compiler verifies.

In the information popup template, the button Grid compares Device.RuntimePlatform with the literal "iOS" three times. On iOS it picks FillAndExpand and star-sized columns. Elsewhere it centres the row with fixed viewWidth columns. The literal works today, but nothing checks it. A typo like "IOS" would compile and quietly send iOS down the fixed-width path. Device.iOS is the framework's own constant for that value, so comparing against it keeps behaviour identical while making the intent explicit and typo-proof.

I could cache the comparison in a local bool. I'd rather make the same one-for-one swap everywhere: the special-offers font sizing, the Xiaomi margin tweaks in onboarding, the Email keyboard workaround, and the numeric entry's margin and font family. That keeps the change purely mechanical. No branch logic or values change, so any test only needs to confirm that layout on iOS and Android matches current behaviour.